The RSMergeStatement node class in Miberia.RS.Sql.Ast does not build. The `Keyword.Into` reference in `Copy` does not resolve cleanly to the ANSI SQL keyword. The builder's final `MergeStatement` call passes comments through a member that does not fit what the builder base provides. Until this builds, the RS MERGE node cannot be copied or built, and nothing downstream that parses or rewrites MERGE statements can compile. The fix should make the file build and keep its current behaviour: the INTO flag of `Copy` and comment attachment should work as they do now.

`Copy` maps the nullable `into` flag to a keyword option. `true` gives `(SqlKeyword)Keyword.Into`, `false` gives `Option.Empty`, and `null` keeps `this.Into`. The file imports both `Zenletia.Common.Model` and `Miberia.AnsiSql.AST`. A bare `Keyword` is therefore probably ambiguous, or resolves to the wrong type, because both namespaces seem to offer a `Keyword`. Nothing else in this file appears to need `Zenletia.Common.Model`, so I drop that import. I also qualify the reference as `AnsiSql.AST.Keyword.Into`. Inside `Miberia.RS.Sql.Ast`, that prefix binds to `Miberia.AnsiSql`, so the intent is explicit and a later import cannot bring the clash back. I could alias the type with a using directive instead, but the inline qualifier is the smallest change. It differs from how the TSql sibling files refer to the ANSI namespace, which they import with a `using Miberia.AnsiSql.AST` directive. I still need to confirm that the `Model` import is really unused, and I will rely on the build for that.

The second problem is in the builder's `BuildImpl`. It passes `ConsumeComments()` as the last argument to `RSEmit.Instance.MergeStatement`. The builder base probably exposes the collected comments as a `Comments` member rather than a method that consumes them, so I pass `Comments` directly. I should check how the other builders in this part finish their `BuildImpl`, so that this one follows the same convention. One difference matters here. A consuming call would empty the list, and reading the property does not, so building the same builder twice now attaches the comments both times. That seems acceptable for a builder, but I want to be sure that is the intended base behaviour. The surrounding `catch (System.ArgumentNullException e)` stays as it is. When a required member is missing, the comments are simply not used.

Other node files in this part have similar gaps. One example is the plain `using Zenletia.Common.AST.Compound` import in the TSql delete node. Another is the missing Pg node classes. Those are handled alongside this fix and need no edits in this file.

A test should cover all three branches of `Copy`'s `into` argument. `true` should yield the ANSI `Into` keyword, `false` should yield an empty option, and `null` should keep the original. Separately, building an RSMergeStatement with comments added should produce a node that carries those comments. Missing target, using clause or search condition should still raise the builder's null-member error.